Several handlers in the VVSDirectUI project declare locals that are never read. Examples are StringBuilder copies of the scale-factor and text-style parameters, a Double that is never used, and an unused StringBuilder(1000) in the text-height handler. These produce compiler warnings and make a reader wonder whether something was meant to happen with them. The wanted outcome is for this file and its neighbours to carry no dead locals, with behaviour left exactly as it is.

In SetBLTScaleFactor, each of the VLTSCALEFACTOR and VSCALEFACTOR reads is followed by a StringBuilder that has the string appended to it. SetTextStyle does the same with VTEXTSTYLE. In none of these places do I see the builders read afterwards, and the calls that follow take the plain strings. SetTEXTHOJD declares hdtext as a Double set to 0 and, inside the acad branch, a StringBuilder sb with capacity 1000. Both look unused. The cause is probably leftovers from when the host calls filled buffers. I could turn the builders into real out-buffers, but nothing reads them, so deleting them is the honest fix. Before deleting each one I still need to check that no later statement in the method refers to it. If one did, removing it would break the build rather than change behaviour, so the compiler settles that question.

The same cleanup belongs elsewhere in the project. The klasstabs field, the InvChars and number locals in IsValidNumber, and the arr array and variablename1 in the control-focusing loop are written but never read. Removing the writes to variablename1 inside the foreach and the R/non-R branches leaves the num calculation and the StartsWith match unchanged. The existing comment about COLTXTVALUE stays as it is. A test only needs to confirm that the build has no unused-variable warnings for these names and that each handler still sends the same values to the host and to the XML as before.